When a player enters a valid CDKey, the CDKey panel never shows that the key was taken, even though the gift mail arrives. The panel should react to the server's actual acceptance reply, so players know their key went through. A refused key should still show its error.

Today `RegisterReplies` in `CharacterCDKeyData` runs once, guarded by `sRepliesRegistered`. It ties `PlayerMessagePacket` to `OnKeyTaken` on the CDKey panel's behaviour, and `S2CMessage02` to `OnError`. The request side is being corrected: `UseCDKey` now sends `PlayerRankInfoAckPacket` with the key in `Name`, and the server answers that with `PlayerRankInfoPacket`. The acceptance handler is therefore listening for a packet that never comes as the answer to a key.

I will register `OnKeyTaken` on `PlayerRankInfoPacket` and fix the summary comment to name it. I won't keep `PlayerMessagePacket` as well. It is probably a general message reply, and hooking it would fire `OnKeyTaken` for unrelated traffic. The error registration and the once-only guard stay as they are. Whether anything else also handles `PlayerRankInfoPacket` still needs a look. A test should check three things: a `PlayerRankInfoPacket` triggers `OnKeyTaken` exactly once, even after repeated registration calls; `PlayerMessagePacket` no longer does; and `S2CMessage02` still reaches `OnError`.